When several mobiles in a batch fail and share the same title, the save crashes instead of reporting the failures. This happens when two have the same Msisdn, or when more than one new mobile with no Msisdn fails. Every failure's errors should be shown under that shared title.

In the failure branch, each failed row gets a title: its Msisdn, or the translated "New Mobile" when Msisdn is null. The row's response errors go into the errors dictionary under that title using Add. Add throws on a duplicate key. So a second failed row with the same title, most likely two new mobiles both lacking an Msisdn, makes the whole loop throw before the error dialog is reached. The existing comment already admits this.

Titling by row index would avoid the duplicate key, but it would throw away the user-friendly grouping. Overwriting with the indexer would silently drop earlier errors. I'll check for an existing entry with TryGetValue and append the new errors to that list with AddRange, falling back to Add for a new title. The comment needs to change to match. A test should fail two new mobiles without an Msisdn and assert that there is no exception and a single "New Mobile" entry holding both rows' errors in order.